When WEBHOST runs under Mono, the hosted LordaliaServer WCF service ignores the receive timeout set on its net.tcp binding. Idle client sessions are closed after WCF's default of ten minutes, not after the configured value, which is set to several days. Desktop clients that keep a session open and sit idle lose their connection and fail on the next call. The service should honour each endpoint's binding timeouts under Mono. A test should show that a session stays usable inside the configured receive timeout and is closed once it is exceeded.

Today WEBHOST opens mWCFHost and then clears System.Transactions.Transaction.Current, because Mono's Open leaves an ambient transaction behind. Nothing touches the channel dispatchers after that. Under Mono, each ChannelDispatcher takes its timeouts from WCF's defaults and not from the binding it serves. So the receiveTimeout="4.00:00:00" in WEBHOST.exe.config has no effect, and an idle session is dropped after the default ten minutes. That explains the lost client connections.

The cleanest fix would be configuration, but the config already states the wanted timeout and Mono does not read it into the dispatcher. I probably have no public API to change a dispatcher's timeouts after Open either. So, right after opening, I plan to walk mWCFHost.ChannelDispatchers, match each one to its endpoint by comparing the endpoint's ListenUri with dispatcher.Listener.Uri, and set Mono's private "timeouts" field on ChannelDispatcher to that endpoint's Binding. That field name is Mono's internal detail, so I use a null-conditional on the FieldInfo. If a runtime lacks the field, nothing happens and hosting carries on as before. A dispatcher with no matching endpoint, such as a metadata listener, is also left alone. This code sits inside the WCF-hosting branch, which needs System.Linq and System.ServiceModel.Dispatcher imported.

The fix can only be proven from outside the process, so the test starts WEBHOST.exe itself under mono. It works in a temp directory holding a copy of the exe. It also writes an old.host file containing a free port and a rewritten config. In that config the SQL address points at the test database port, the net.tcp address uses a free port, and receiveTimeout drops from four days to two seconds. MONO_PATH points at the test bin so the libraries resolve. The base URL ends in "/" so no venue is named and the database is left unchanged. The test reads one line of standard output, which WEBHOST writes once the WCF service is open. It then connects a ChannelFactory<ILordaliaServer> over NetTcpBinding with SecurityMode.None.

The test should pin both sides of the timeout. GetActiveVenue returns "Kruger Lodge" straight away, and again after one second idle, which is under two seconds, so the session is still alive. After a further four seconds idle, the call throws, because the service has closed the session. Without the fix the last call would still succeed, since the default ten minutes has not passed. With the fix the early calls must also keep working, which shows the binding's value is applied and not some shorter timeout. ThrowsAny<Exception> fits here, because the exact fault type on a dropped channel may differ.

I need a FreePort helper that binds a TcpListener to port 0 on loopback and then releases it. The finally block kills the process and deletes the temp directory so failed runs do not leak hosts or files. The test file also needs System.Diagnostics, System.ServiceModel, System.Text.RegularExpressions and JalvaVel.LordaliaWCF for the contract.